When the label template service refuses the stored token during template sync, for example because it has expired, the view fails instead of recovering. Users should be asked to sign in again and the sync should then go ahead, so the service's templates still get merged into the local ones.

Right now the view awaits commonutils.EnsureConfiguration and, if it returns true, calls LqSync.SyncTemplates(apisvc) directly. If the service rejects the token, SyncTemplates surfaces an UnauthorizedAccessException. Nothing here catches it, so the load aborts before the tree's first node is selected. I am assuming the refused token is cleared once the rejection happens. That means asking EnsureConfiguration a second time should now find no token and prompt the user to sign in.

So I wrap the sync in a try, catch only UnauthorizedAccessException, re-run EnsureConfiguration with the same arguments, and sync again if it returns true. I retry only once. If the new sign-in is also refused, the exception propagates rather than looping. If the user cancels the prompt, the sync is skipped and the local templates still load. Whether the token really gets cleared on rejection still needs a look in the sync or API code. A test should pin down that a first refusal leads to one prompt and a successful second sync.